The room-inspection hook that the tests use reports only a virtual room's centre and size, so no test can check the reflection coefficients the engine applies to the room's walls. Wall settings from the VirtualRoom inspector need to be verifiable. Existing room tests must keep compiling and keep passing against the widened inspection call.

The interop declaration of vsInspectRoom takes a tag plus centre and size arrays. It is gaining a fourth double array, theWalls, so the engine can report per-wall data, probably one value per wall for six walls. This existing test calls vsInspectRoom twice, once asserting it returns 1 and once only to refresh theCentre and theSize after moving the room and switching to the "Cathedral" preset. With the new signature, both calls must pass a wall buffer or they no longer compile.

This test is about position, size and RT60, not walls, so I pass a fresh new double[6] and ignore what it holds, leaving the centre/size assertions and the RT60 comparison alone. Six matches the wall count I expect the native side to fill. Sizing it wrong could make the native side write past the array. Wall assertions belong in the new inspector tests, which should check that a non-built-in wall material's coefficient reaches the engine.